In Manual mode the text box only applies its custom pattern at key press, so text that arrives another way, such as an assigned Text value, can hold characters the pattern should reject. A keyboard paste also seems to let the default paste run after our own length-limited insert. Both paths should give text that obeys the same rules.

Right now OnTextChanged filters Numeric, AlphaNumeric and HalfChar text before calling the base method, so TextChanged subscribers see clean text. Money and Manual are skipped on purpose, and the summary comment says so. For Manual this leaves a gap: anything that does not go through the key press handler stays unfiltered. I'll add a Manual case that calls a pattern-based TextChanged filter, written in the same style as the numeric and single-byte ones. Reassigning Text inside it re-enters once and finds nothing to remove, which is the same guard the comment describes. Money stays key-press only, and I'll change the comment to say that.

In the key handler, the branch that pastes clipboard text through SelectedText, trimmed to addLen, never suppresses the key. So the control's own paste probably runs as well and inserts the full clipboard content. Setting e.SuppressKeyPress there stops that. Tests should check that assigning invalid text in Manual mode strips the rejected characters, that TextChanged subscribers see only the filtered value, and that pasting past the limit inserts only the trimmed substring, once.